The settings-window test answers its modal dialog with its own special closer, while the other UI tests each carry their own copies of the same helpers. Tests should answer windows one shared way, so that a failing answer fails the test instead of hanging it.

Right now this test builds a DialogCloser, which records the heights of PanelConnections and PanelDane in a callback. The closer has a Seen property that the test later checks against frmSettings, and the closer presumably closes the dialog itself. Other test files have their own versions of StandIn, Exec, WhenShown, Click and IsMessageBox. Because the program's startup module already holds StartMainForm, I am moving the shared helpers there: one WhenShown that polls Application.OpenForms for a visible form matching a predicate, gives up after 10 seconds, and closes the window and prints the reason if the answer throws.

With that in place, DialogCloser is not needed in this test. I call WhenShown with f.Modal as the match. The answer keeps the dialog in a local variable, records both heights and closes the dialog explicitly. This is needed because WhenShown, unlike the closer, closes only when the answer fails. The assertions stay the same: the dialog seen is a frmSettings, and the connections panel is taller than the data panel. If nothing shows within the deadline, seen stays Nothing and Assert.IsType fails, so the test does not hang. I still need to check whether anything else uses DialogCloser before removing it.